The hot-water system collection in the thermotechnical system code no longer builds. Several methods that add heat pumps or electric instantaneous water heaters to a generation subsystem declare local variables with collection type names that do not match the types the subsystem's properties return.

Separately, UI code such as the new hot-water storage subsystem view needs the hot-water systems as a strongly typed list. Callers should be able to sort or filter that list freely without changing the collection itself. The sibling collections for storage tanks, distribution subsystems and generation subsystems should offer the same thing.

Right now `DodajDizaliceToplineOdabraneKonfiguracije` and `DodajDizaliceTopline` store `podsustavProizvodnje.DizaliceTopline` in a local typed `DizaliceTopline_Collection`. The very next line calls the static `DizaliceToplineCollection.CreateDizalicaTopline`, so the collection type is probably `DizaliceToplineCollection`. The old name is the cause of the build failure. `DodajProtocniElektricniZagrijacVode` has the same problem with `ElektricniProtocniZagrijaciVode_Collection`. The other file that adds electric heaters is being moved to `ElektricniProtocniZagrijacVode_Collection`, and I'll match that here.

None of these locals is used afterwards, because the adding goes through `AddDizalicaTopline` and `AddElektricniProtocniZagrijacVode`. I could drop them entirely. I'd rather just correct the type names so the behaviour and the shape of these methods stay exactly as they are, and leave any cleanup for later.

For the list access, I'm adding a parameterless method that returns `List<SustavPripremePTV>` by delegating to the base class's generic `GetList<T>`. This is the same typed wrapper I'm putting on the storage-tank, distribution and generation-subsystem collections, so callers have one consistent way in. It also keeps the type argument out of every call site. The doc comment promises a copy. I still need to confirm that the base `GetList<T>` really builds a new list, and check what it does with an item that isn't a `SustavPripremePTV`: throw, skip or return null. This collection should only ever hold that type, but the answer decides whether the wrapper is safe as written.

A test should check three things. An empty collection gives an empty list, not null. The list keeps the items in collection order. Adding to or removing from the returned list leaves the collection's count and contents unchanged. The rest is a compile check: the whole solution should build once these type names are corrected.